The package test cases name the variables that hold XPath query strings inconsistently. Some end in "NodeList", some in "Node", and some have no suffix, so they read as if they hold node results. The names should say plainly that each one holds a query path. That way readers don't confuse the query string with the nodes it returns.

In this test case, the XPath that picks out Reference elements lacking a URI attribute sits in a variable called referencesWithoutUri. The name suggests it holds the references themselves. But it holds only the formatted string, and the matching nodes land in references after SelectNodes. The sibling test cases have the same muddle, with names like keyInfoNodeList, x509DataNodeList and signatureMethodNode, all holding strings. I want one convention across the whole set, so I'm adding a Path suffix here and naming each variable after the element it targets.

This is a rename only. The format string, the prefixes SplPfx and DsigPfx, the NamespaceManager argument and the order of checks all stay as they are. The rename has to cover every use of the variable inside the method. The other test cases get the same treatment so the set stays uniform. Behaviour doesn't change, so the existing tests should pass as they are. If they do, the rename is good.